The profile home panel is hard to read because of misspelled and vague names. The star slots are called a "start" list, the account setting button and its handlers are spelled "accout", and the rank view uses throwaway names like temp and temp2. The gender flag is named isMale, yet it is true for Sex 0, which shows the female icon, and a comment has to explain that it means the opposite. Clean up the naming so the code says what it does. The panel must behave exactly as it does now.

The panel builds a list of five star transforms, STAR_0 to STAR_4, under Headicon/Duanwei. It hides each one's Image child at load and again in Show. SetRankView then switches on maxStar slots and lights Scores of them, or, above five, shows one lit star with an "x N" count. The list is called startList, which reads like a list of starting points, not stars. In SetRankView, temp holds the last activated slot, and the help icon is placed from it. temp2 holds whichever slot is being filled. Neither name says that. I'll rename the list to starList, temp to lastStar and temp2 to litStar. The loop locals in the constructor and Show become star, matching the foreach that already uses that name.

The gender code is the clearest case of a name working against the reader. isMale is set from info.Sex == 0, and that value drives the female icon on and the male icon off. The comment has to warn that this is the reverse of the name. Calling it isFemale keeps both SetActive calls and the Sex == 0 test exactly as they are. The comment can then drop its caveat. Swapping the icons or flipping the comparison would change behaviour, and that isn't what I'm after.

The account pieces all misspell "account": accoutSettingBtn, ShowAccoutSetting and OnAccoutUpdate. I'm fixing the field, the click handler and the event handler together. The event-name string "UpdateAccount" stays untouched, since it is a key shared with LoginManager. The UI paths such as "zhanghao" and the startNumTxt path stay too, because they are data bound to the scene hierarchy rather than code names. I'm also leaving the startNumTxt field name alone. It refers to the star count text, and renaming it isn't needed for this cleanup.

Everything renamed is private to the class: the fields, the locals, and the methods passed as delegates. So the compiler catches any missed reference in this file. The risk is string-based lookups elsewhere that name these methods. I haven't confirmed there are none, so that still needs a quick search of the project before I'm done. One pairing matters in particular. Show adds OnAccountUpdate to LoginManager and Hide removes it. Both sites have to use the new name, otherwise Hide would stop removing the handler and it would fire repeatedly across Show/Hide cycles. The onClick registration for ShowAccountSetting and the SetMineUI/SetOtherUI toggles on accountSettingBtn must change in step as well.

This is a pure rename. SetRankView's control flow, its bounds and its arithmetic stay as they are. The maxStar <= 5 branch still relies on lastStar being assigned by the loop. Scores still indexes the list directly, and the offsets of 44, 88 and half-steps are untouched. The comments that describe those conditions only get their variable names updated. Any question about how those limits behave belongs to separate work, not to a naming pass.

A test should show the panel is unchanged. With Sex 0 the female icon is active and the male icon inactive, and the reverse for any other value. For a rank with three stars and two scores, three slots are active, two Images are on, and the help icon sits 44 units past the third slot. For a rank above five, one lit star appears with "x N" text. After Show and then Hide, an UpdateAccount event no longer triggers a reload. Clicking the account button still opens the account setting panel.